The business object that loads company data is named RlsEmrpesa, a misspelling of "Empresa". The typo spreads to every caller, makes the class hard to find by search, and is confusing to read. The class should carry the correct spelling everywhere it is declared and used.

Right now the class in Seguridad.BusinessObjects is declared as RlsEmrpesa, with a matching constructor. In the events controller, GetEmpresas (both overloads) and GetEmpresasAno each create a new RlsEmrpesa and call LoadEmpresasAll or LoadEmpresasAno on it. The only problem is the transposed letters in the name. Nothing is wrong with how the class behaves.

I will rename the class and its constructor to RlsEmpresa and update the three places in the controller where it is created. I'm choosing a plain rename over a type alias or a forwarding subclass, because either of those would keep the typo alive. This is a breaking change at compile time. Any other reference to RlsEmrpesa in the project, such as other controllers or pages, probably still exists and needs a search before the build can pass. The method names and signatures stay the same, so runtime behavior should not change. No new test is really needed. A clean build, plus a check that nothing still refers to the old name, confirms the rename is complete.